The main 3D view's fallback graphic settings still ask for a shaded, isometric look. Every other default view now opens with the silhouette-style artistic rendering and an orthographic projection: cut views, cross-section panes and drawings (drawings keep perspective). A new session, or a saved file with no stored main graphic settings, should open the main view in that same style. A file that already stores its own settings should load unchanged. The file also carries several using directives it no longer needs, which should be dropped.

The facade builds the main view's default graphic settings in two places. One is the deserialization path: when `info.GetValue("MainGraphicSettings", ...)` finds nothing, it falls back to `DisplayMode.Shaded` with `Projection.Isometric`. The other is the lazy `MainGraphicSettings` getter, which creates the same pair when the field is null. Elsewhere the display modes and projections now go by Artistic, Wireframe, Technical, Pen, ShadedWithEdges and Ortho. The cut and cross-section views already default to `DisplayMode.Artistic` with `Projection.Ortho`, so the main view is the odd one out.

I'll change both fallbacks to `DisplayMode.Artistic`, `Projection.Ortho`, and keep them identical. If they differ, whether a file was loaded decides the main view's look. I'm not adding a shared constant: the sibling files each build their settings inline, and changing two literals is enough. Settings that are actually stored still win. A saved camera state is still applied after the settings are chosen, so the only effect is on sessions or files with no stored settings. The comment just below still says "the shaded isometric default", so it probably needs rewording too.

I'll also remove the unused using directives for `GARSALIA.Backplane.Events`, the instruments and tools namespaces, and `UI.Interfaces.Settings.Licensing`. I should build afterwards to confirm nothing in the file still needs them. A test should cover four cases. Deserializing without a MainGraphicSettings entry gives Artistic/Ortho. The getter gives Artistic/Ortho when the field starts null. Stored settings come back unchanged. A stored camera state is still applied on top of the default.